When a window gets blank parts filled in and a field of the program's own part is named as a prefab, the template child is left inactive. Any copy made from it then starts out inactive too, unlike copies of a real prefab. Templates should behave like prefabs, so their copies come up active.

Right now, when AddBlankParts creates a child for a field holding one of the program's own parts, it calls part.SetActive with false when the field name contains "prefab" (case-insensitive) and true otherwise. That makes the template stay out of the scene, which is correct. The problem is that Instantiate copies the active flag, so code that clones the template gets inactive objects. That is not what happens with a real prefab, which is active itself but does not live in the scene.

I could keep the template inactive and have callers activate their copies, but that means changing every place that copies one. A better fit is to do what a prefab does. For prefab-named fields I create an inactive GameObject named after the field plus " (template)", parent it to the window with worldPositionStays false, and move the part under it. The part keeps its own active flag, but under the inactive holder it does not run, and its copies come up active. For other fields I no longer call SetActive explicitly, so those parts keep whatever active state they were created with. The recursive AddBlankParts call still runs for both kinds. The doc comment needs to say the template sits under an inactive holder. A test should check that a prefab field's part is activeSelf but not activeInHierarchy, and that a copy of it is active.